The projects still point at the resource assembly under its old names, LorreviaProjectResources in some places and VocoResources in others, while other code already uses VocoProjectResources. Everything should reference the single VocoProjectResources assembly so the solution builds and shares one set of strings.

Today this WebSocket client in FenvoTix imports LorreviaProjectResources and builds its static USER_AGENT from LorreviaProjectResources.Resources.InternalProductName. Other projects use VocoResources, and DictationUtils already calls VocoProjectResources.Resources. These are three names for what is probably one shared resources library, so the solution is inconsistent. Once the assembly exists only as VocoProjectResources, the old imports probably no longer resolve.

I rename the using directive and the fully qualified reference to VocoProjectResources, so USER_AGENT still reads InternalProductName. The other choice would be to keep a compatibility alias or an extra project under the old name. That keeps two names alive, so I don't do it. The monitor controls and the AsrThemeStudyUi files need the same rename. I also still need to check the project references and any fully qualified uses elsewhere. A build of the whole solution is the real check. I could also add a test that USER_AGENT equals the expected product name, to confirm it picked up the right resource.